When the stage is far from eucentric height, the automatic eucentric height functions can end "Succeeded" at the wrong height. At a large tilt the image moves out of the field of view, the images match falsely, and the run converges somewhere wrong. TEM has done this near 1.917e-5 at 15 degrees, and STEM near 1.16e-4. The wanted outcome is that TEM still reaches the true height from such a start. STEM, when it cannot measure, should fail clearly rather than report a false success. The tests should pin both outcomes.

The TEM test today starts at -5.3e-5 and expects a failure with "deviates from the tilt's direction". That treats failure as the right result for a height far from eucentric. The cross-direction check also has a unit problem. It divides the cross product by the sensitivity, so its limit is in metres of the quantity, not metres at the specimen. A limit in those units does not say how far the image really moved. On the TEM side I want a run that starts far off to first converge at a reduced tilt and then go on. That beats only rejecting the bad match, which gives the user a failure where a correct result is possible.

The replacement TEM test runs at 1.86e-5 with what is probably a 15 degree tilt argument. It pins three things: the output reports "Stage tilt 1.88 degrees", which is an eighth of 15; it ends "TemAutoEucentricHeight: Succeeded"; and the final height lies within ±2.5e-7, which matches MinimumZConvergence. Because that run ends near height 0, it no longer needs the finally block that moved Z back for the other autofunction tests.

For STEM, even an eighth of the tilt does not keep the scan in view at 1.09e-4. So that test moves to this height at 15 degrees and still expects exit code 1, the deviation message and no "Succeeded". It keeps its try/finally stage reset, since a failed run leaves Z wherever it stopped. The deviation limits move to metres at the specimen, scaled by the shift per quantity. I also add a check on shift along x where the task expects none. Each task then sets limits that mean the same thing.